The shrine fox-statue test hovers the statue right after the player arrives at the shrine. If arriving starts the spot's entry events, the hover lands while those lines are still playing, so the highlight check is unreliable. The test should let the arrival events finish before hovering.

Right now the test clicks the map button, picks the Shrine, waits 2, and then hovers FoxStatue, all in one run. It then expects the statue's sprite renderer to show the highlight sprite for the current time. A spot can start events when the player enters it. When the shrine does, a scenario is probably still playing at the moment of the hover, and the hover may not take effect. The cause is timing, not the statue.

I am adding a shared helper, ReadEvents, that reads scenario lines while ScenarioManager is playing or the current event in EventManager is not Complete. It stops after 30 steps. The cleaning tests' Enter helper needs the same thing, so it gets that helper too. Here I split the run so the arrival happens first, then ReadEvents, then the hover. I keep the existing assertions on the highlight sprite and on the EmptyEma hover that follows. If the shrine has no entry events, ReadEvents simply does nothing.